In replicate mode, a sample group on the chart still includes values from flagged replicates, even though flags decide whether the group is charted at all. Flagged replicates should be left out of the plotted replicate values, so that excluded measurements stop showing up in the series.

When CalculateFrom is Replicates, the code builds `positions` and `replicates` from group.Data. `replicates` is probably the unflagged entries. The group is charted only if the first position has an unflagged value at index 0 and `replicates.Any()` holds. But `replicateValues` then maps over all of group.Data with CreateReplicateValue. So the flag only gates whether the group appears, and the ReplicateSeriesGenerator still receives flagged values. The comment above even states this.

The fix is to map CreateReplicateValue over the `replicates` collection the gate already checked, instead of filtering a second time. That keeps the gate and the plotted data consistent. The chart generators in the other files have the same flaw and get the same treatment, and each comment needs rewording. A test should use a group with a mix of flagged and unflagged replicates and check that only the unflagged values reach the series. A group where every replicate is flagged should still be skipped.